In the hut construction select page, the local that holds the previously selected city is named `x`. The name says nothing about why the value is kept, which is to play the select sound only when a new, unrazed city is chosen. It should read clearly, like the other select pages being tidied.

When the page opens, it stores `this._city` in a local called `x`. It then reads the new city and hut construction ID from the popup's current object, sets the sub-page, updates the page and sets the header. The selectDistrict one-shot plays only if `x` differs from `this._city` and the new city is not razed. The comment above explains the intent, but the name `x` hides it at the point of comparison. I'll rename it `previousCity`, matching `previousSchool` in the fish school page, so the condition reads by itself.

This is purely a rename of a method-local, so behaviour must not move. The comparison stays a reference inequality, and the razed check and call order stay as they are. No callers or other members are affected. A test, if any, should only confirm that the sound still plays on a changed, unrazed city and not on reselecting the same city or on a razed one.